When the user types the compensator pole themselves, the optocoupler check still lowers the crossover frequency in 10 Hz steps to fix a pole it cannot move. It should leave the typed values alone and clearly warn that the pole sits beyond the optocoupler pole.

Today the optocoupler check sets lLoopFopto to black with a message saying the crossover's pole is more than 100 Hz under the optocoupler's pole. While loopfopto is at most 100, it keeps lowering SMPS.Vars.LoopFC by 10 Hz and recomputes gain and phase before Init(). That makes sense when the pole is derived from the crossover. When SMPS.Vars.LoopUser is set, though, the pole is the value the user typed. Lowering LoopFC does not move it, so the loop only drags the crossover down for nothing. It probably never exits cleanly through the condition either.

Inside the loop, before any change to LoopFC, I check LoopUser. If it is set, I replace the label with "The compensator pole is currently beyond the optocoupler pole.", turn it red, and exit the while. If loopfopto is above 100 on entry, the loop body never runs, so the black success text stays. A test should put LoopUser on with a failing margin and expect LoopFC unchanged plus the red message. With LoopUser off, it should expect the old stepping.